When printing in landscape under Mono, the print preview and the printed output come out wrong. Mono ignores the Landscape setting and uses the paper's width and height as they are. Printing from the preview can also go through a controller left over from the preview instead of the printer. Landscape documents should preview and print correctly, and should reach the actual printer, for example a CUPS-PDF queue.

The page-setup path in frmPrintPreview can flip pDocument.DefaultPageSettings.Landscape. It then calls pPreviewCtrl.InvalidatePreview and leaves the orientation to the runtime. On Mono, preview and print both seem to draw using the PaperSize width and height without looking at Landscape, so a landscape page comes out portrait. I plan to express landscape through the paper itself. When Landscape is true, I replace PaperSize with a new size that has the same name and the width and height swapped, then set Landscape to False. Clearing the flag matters. If it stays true, a runtime that does honour it would rotate the page a second time. Once it is cleared, running the block again does nothing.

On the print path, dlg.Document.Print() runs on the same document the preview used. Under Mono the preview probably swaps in its own PrintController and leaves it there. Before calling Print, I set a PrintControllerWithStatusDialog that wraps a StandardPrintController so output goes to the printer. A test should print a document with content to the default CUPS-PDF queue through File > Print and check that the resulting PDF has both pages.